Several local variables in the crawler's link and phone-number extraction code, such as `count`, `f1`, `flag1`, `f` and `d1`, are declared but never used. They trigger compiler warnings and make the loops harder to read. The code should build cleanly without them, and the behaviour should stay exactly the same.

The matching loops that walk over `matches2` and `matches3` declare a handful of locals that nothing reads. These are `count`, `f1`, `flag1`, the string `f` and `d1`. The working variables `m2`, `ff`, `cp` and `result1` are the ones that actually carry data. The spare ones look like leftovers from earlier attempts at counting or flagging. The compiler warns about assigned-but-unused variables, and that noise hides warnings that matter. Before deleting each one I need to confirm that it is never read or written later in its scope, including inside the `#region phnumbers` block and the `/url?q=` branch. Otherwise removal breaks the build or silently changes logic.

I am only deleting declarations. I am not renaming or restructuring anything, because restructuring these loops would risk behaviour changes in code with no tests. No other code should need to change. A successful build with fewer warnings is the main check. A crawl over a known page should then produce the same links and phone numbers as before.